In a Test match loaded from a save, a fielder who doesn't belong to any team can't be drawn. UpdateSheets fails or returns false instead of carrying on. Such a player should still render in Test mode even when no team is found.

UpdateSheets is meant to return false only when a player has no real name, or when no team is found. That rule should hold only outside Test mode. The guard `if (t == null && !test) return false;` already lets a team-less player through when `test` is set. Two statements later, the code then reads `t.Abbrev` unconditionally, so the Test path dereferences a null team. The fix is to fall back to an empty abbreviation when `t` is null, which is what `abbr` is already initialised to. I'd rather keep the existing guard's intent than tighten it to always return false. Test-mode loading relies on these players being drawable. I also need to update the doc comment so it states the Test-mode exception. Further down, the code may still use `t` for the texture name or the flag animation. That still needs a look for other null dereferences.

The test starts a Test match and takes `gi.Fielder[0]`. It strips that player from every team's Players and Squad, then sets `p.Test = true` the way loading a save does. It asserts that UpdateSheets returns true. A finally block reloads teams.bdb and removes all states, so the other tests aren't affected.